The PAIN configuration class CPainCStd builds its class id from opaque numeric placeholders, ClassFamily.Class_Family_100 and ClassGenus.Class_Genus_008. That hides what the class is. It should identify itself as the PAIN family in the Configuration genus, the same way sibling classes are being cleaned up, so the id reads clearly and stays consistent across families.

Both constructors of CPainCStd, the Species-only one with version 100 and the IConvertible Species plus Version one, pass ClassFamily.Class_Family_100 and ClassGenus.Class_Genus_008 into WACPClassId. Those names say nothing about meaning. Across the DDS_ALL families, placeholder and mislabelled enum members are being replaced with meaningful ones: CPainDStd goes to PAIN/Data, CPatientCStd to PATIENT/Configuration, the TEMP classes to TEMP/Configuration, and NIBP and NUMERIC move from SETUP to Configuration. So for this configuration class the right members are ClassFamily.PAIN and ClassGenus.Configuration. I am changing only the arguments and leaving Species and the version handling alone.

What I need to check is that PAIN and Configuration carry the same underlying values as the old Class_Family_100 and Class_Genus_008. If they don't, the wire class id changes and the object is no longer recognized. I'll confirm the enum definitions, and then look for any remaining references to the old placeholder members elsewhere. A test should assert that the class id a freshly constructed CPainCStd produces has the same numeric family and genus as before.